Across many MonoBehaviour scripts, calls to inherited members go through redundant casts of this, such as ((Component)this).transform and ((MonoBehaviour)this).StartCoroutine. These casts add noise and make the scripts harder to read and maintain. The code should call these members directly, with behaviour left exactly the same.

In SwapModelPerBiome, CheckTerrain casts down from 500 units above ((Component)this).transform.position to find the biome. The spawn step also passes ((Component)this).transform as the parent to Object.Instantiate. Since the class derives from MonoBehaviour, transform is already inherited, so the cast does nothing. The same pattern appears in many other scripts. It covers GetComponent, GetComponentsInChildren, gameObject, StartCoroutine and StopCoroutine, so I am cleaning them up together for consistency.

I only remove casts on this. Casts on other objects stay. Examples are ((Component)componentInParent).transform, ((Component)PlayerCharacter.localPlayer).transform and the cast on transform.parent in TimeBomb. Narrowing the edit this way keeps it mechanical. Member lookup resolves to the same inherited members, so runtime behaviour should not change, and that includes the existing Instantiate call that adds another model on each run. A compile check is the main test. A biome-swap scene can confirm that models and materials still spawn as before.